The event sink classes in CollaborationAPILib expose their callback methods with parameters named only `a` and `b`. This applies to the client sink's OnStateChanged, OnNotificationReceived, OnCredentialRequested, OnSignInDelayed, OnCapabilitiesChanged and the delegator added/removed callbacks, and to the matching sinks for channels, conversations, participants and history. Anyone reading these methods, or seeing them in IntelliSense, gets no hint of which argument is the raising object and which is the event data. The parameters should get meaningful names across all the sinks. Behaviour must not change in any way, including which handler runs and the silent no-op when no handler is attached.

Each sink method has the same shape. It takes the raising object and an event data object, checks whether the matching `m_On...Delegate` field is non-null, and if so calls the delegate with both arguments and returns. With no delegate attached it does nothing. The types already carry the meaning. In the client sink, the first parameter is a LyncClient, or a Client for OnStateChanged. The second is some `...EventData` type. The names `a` and `b` throw that meaning away at every call site and in the tooltips.

The fix is a pure rename. In every sink the first parameter becomes `source` and the second becomes `eventData`, and the delegate call passes the renamed values through. I want one pair of names used everywhere. That covers the Channel, ConversationWindow, ConversationManager, Conversation, AccessPermission, Participant and ConversationHistory sinks, so a reader learns the convention once. I considered using type-specific names such as `client` or `channel`. I chose against it because the type already says what the object is. A generic `source` also matches the .NET sender/args idiom and keeps the generated-looking methods uniform.

The signatures have to stay otherwise identical. These methods implement COM event interfaces, and in C# the interface match depends on parameter types and order, not names. So I leave the types alone, including the odd `Client` instead of `LyncClient` on OnStateChanged. The null checks and the early `return` also stay as they are. The ConversationWindow sink has a comment noting that its handler field is read twice without a lock. Fixing that is a separate change and not part of this one. The only wider risk is callers that pass these arguments by name, using `a:` or `b:`. They would stop compiling. That probably doesn't happen, but I'll search the solution to confirm before finishing.

The doc comments need a light check afterwards. They describe behaviour, such as null handlers dropping the event and delegator added/removed sharing one data type, rather than naming `a` or `b`. From what I see they stay correct as written. I'll grep the remaining sink files for `(a, b)` calls so no sink is left with the old names.

For tests, a small fixture per sink is enough. Attach a delegate, invoke the method, and assert that the delegate got the same source and event data instances. Then invoke with the delegate field left null and assert that nothing throws. Those two checks pin down the behaviour that the rename must leave untouched.